The counter `g1` in PlayercarRun1's collision-penalty logic has a meaningless name, so the gold-deduction code is hard to read. It should say it tracks how much of the collision penalty has been paid so far. The name should match the sibling PlayercarRun class, which gets the same rename.

While `IsCollNpc` is set, the penalty routine adds 10 to `g1` on each call. It subtracts 10 from `golds` only when `g1` is below `CollNpc()`. Once `g1` reaches or passes `CollNpc()`, it clears `IsCollNpc`, `CollnpcNUm` and `g1`. The existing comment says `CollNpc` always returns 0 here, so the deduction is skipped and the state resets on the first call. Nothing in the name `g1` tells a reader it is a running total of penalty paid. That makes this reasoning harder to follow than it should be.

I am doing a pure rename and changing no behaviour. The comparisons stay as they are (`<` then `>=` in this class, `<=` then `>=` in PlayercarRun), and so does the 10-point step. The field is private, but I still need to check that no other reference to it in the class is missed. The inline comment names the counter, so I reword and rewrap it to use the new name. A test should confirm the behaviour is identical: after a collision, `golds` and the reset of `IsCollNpc`, `CollnpcNUm` and the counter come out exactly as before.